When the witch player is already dead and the night runs out, the client can carry over the witch's previous choices into the next phase. At dawn the dead witch's seat should still show as dead. A dead witch must not disturb the round's outcome.

The witch state handler reads the "time" value from the incoming dictionary through WolfParse.GetTime. It clears index_posion only inside the branch where time is greater than zero. When the state arrives with no positive time, as in the dead-witch path, index_dead and index_posion keep whatever they held from an earlier night. The later resolution then probably acts on stale targets, and seat 0's dead state can be overwritten by dawn. The simplest fix is to reset both fields to -1 unconditionally right after reading the time, before the time check. Patching each consumer to ignore stale values would be harder. The existing reset inside the time branch then becomes redundant but harmless. I still need to check whether anything relies on the old values surviving into a non-timed entry.

For the test, I'll extend the existing witch scenario test with a second game, joined as seat "11". Player 0 dies in a 2008 frame. A 300 state follows with a time, then a 2005 frame whose data is "DY|JY|-1", then a 600 state. The test waits until the HUD shows hud_dark with seat 0 in state_dead_dead. It then waits for hud_dawn and asserts that seat 0 is still state_dead_dead.